When maintenance mode is turned on, the app currently starts processing the on-device push queues and restarting downloads, and nothing restarts when maintenance mode is turned off. That is backwards. Queue processing and downloads should resume only once maintenance ends, so no work runs against the backend while it is under maintenance.

The property-changed handler runs inside a Task.Run. It checks that the changed property is MaintenanceModeEnabled and that the flag is currently true. Only then does it call ProcessOnDevicePushQueues and open a BrdManager from GalbeVanContext.Instance to restart downloads. So the restart fires at exactly the wrong moment, when maintenance begins, and never when it ends. The comment next to it says "switched on", which matches the bug rather than the intent.

The fix is to negate the flag check so the block runs only when MaintenanceModeEnabled has just become false, and to make the comment say "switched off". The property-name guard stays as it is, so other property changes still trigger nothing. A test should raise the change event with the flag false and confirm the queues and downloads restart. It should also confirm that nothing restarts when the flag becomes true or when an unrelated property changes.